When an image service's configuration has no WebCapabilities property, the image service endpoint fails to describe itself. Its JSON response comes back without the service info and fields, such as the pixel type. A missing optional property should cost only the capabilities or output directory. The basic description of the service should still be returned, so clients can keep working with image services that are configured this way.

Right now the constructor reads WebCapabilities from info2.Info and OutputDir from config.Properties first. Only then does it call proxy.GetServiceInfo() and proxy.GetFields(), all inside one try block with a bare catch. If the service has no WebCapabilities property, GetProperty probably throws. The catch swallows the error, and this.info and this.fields are never filled in, so the service can't report its pixel type or fields. My fix is to reorder the block so the proxy calls run first and the two property reads come last. Then a missing property leaves only capabilities, or outputDir, unset. The alternative would be wrapping each GetProperty in its own try, which adds noise when ordering alone does the job. I'm also moving CreateServerContext down next to the proxy that uses it, so the context is created just before it's needed.

Code that reads capabilities or outputDir may still see null, and that needs a look. A test should take the Image service's Info element in site.xml, remove WebCapabilities entirely, and assert that "?f=json" still returns "pixelType":"U8".